In the goals (metas) editor, typing a unit code and choosing a month should fill in the rest of the form: the unit's name, the month's goal figures, and, for comparison, that unit's sales and average ticket for the same month one and two years earlier. Today this does not happen, so whoever sets goals has no reference numbers and has to look them up elsewhere. Missing goals or years without sales should show as empty or zero, not as errors. An unknown unit should produce a clear message. The history options and daily weights should follow the chosen unit.

The metas editor already has the pieces around this lookup. There are text fields for the unit name, meta, big meta and ticket target, fields for sales and ticket one and two years back, the chkTotal1Ano/chkTotal2Anos options, btnCarregaHistorico, and atualizaPesos for the daily weight grid. What is missing is the routine that fills those fields when a unit code and a month in dateEditMeta are given. I'm adding it as a private method, valorAnoAnterior, that takes the unit code. Where it gets called from still needs a look, probably the code field's validation or the date change.

I normalize the month to its first day and use two queries on one Oracle connection. The first reads TUND_UNIDADE with a LEFT JOIN to DBAUSER.BIG_METAS, matched on the unit and on TRUNC(MTA_MES_ANO,'MM') equal to the chosen month. Because the join is outer, a unit with no goal yet still returns its TUND_FANTASIA, and the goal columns come back as DBNull. Formatting them with string.Format("{0:n2}", …) turns DBNull into an empty string, so the goal fields simply stay blank. If no row comes back at all, the unit doesn't exist. In that case I clear the form with limpaControlesMeta, close the splash screen before showing "Unidade não encontrada.", and return.

The second query computes both prior years at once instead of running a query per year. Sales can sit either in TPED_PEDIDO_VENDA or in the archive TPED_HISTORICO_VENDA, so I take a UNION ALL of both. Each side is filtered by unit, by month in the two target months, by status 'MA' and by nature 'VM'. I group by the year of TPED_DATA_EMISSAO and return the total and the rounded total divided by count as the average ticket. BindByName is set because :unidade, :mes1Ano and :mes2Anos each appear in both branches. A year with no sales just has no row, so for each of the two years I look it up with dt.Select on ANO and fall back to 0m.

After the numbers are filled, I copy the code into txtMetaCodUnd1Ano and txtMetaCodUnd2Anos. I also end the captions of chkTotal1Ano and chkTotal2Anos with ":" plus the code, because btnSugerirPesos_CheckedChanged appears to read the unit from the text after the colon. That format has to stay exact. Then I enable btnCarregaHistorico and, after the connection closes, call atualizaPesos with the code and "MM/yyyy".

Error handling follows the pattern already in the form. The routine returns quietly if the trimmed code is empty or no date is set. Otherwise it shows the wait form, closing any that is already open first. Any exception resets the cursor, closes the splash and shows the message, and the finally block repeats the cleanup so the wait form never stays open. In the other file, inserirValorGridMeta computes TOTAL_DO_DIA from txtMetaMeta. A blank meta parses to zero there, which fits the empty-goal case. That file also drops the now-unused using DashBoard.BiG.

A test should cover five cases. First, a unit with a goal for the month: name and the three goal values formatted n2. Second, the same unit in a month without a goal: name filled, goal fields empty. Third, a nonexistent code: the form is cleared, the message is shown and no splash is left open. Fourth, a unit with sales in only one of the two prior years, including sales that exist only in the history table: the other year shows 0,00. Fifth, the two checkbox captions end in ":" followed by the code.